Several hotel supplier searches fail when a supplier returns no results. LOH and GTE (when LOHDisableDefaultCurrency is 1), HotelBeds and HooJooZat all read the currency from the first result to look up an exchange rate, so an empty result list throws an index error. For LOH, no signal is then sent; for HotelBeds, the exchange rate is never stored and the name filter never runs; for HooJooZat, the catch only logs the error. An empty search should be handled like Restel already handles it: no crash, and an exchange rate of 1.

In each supplier method, the exchange rate starts at 1 and is then overwritten by CurrencyMasterBL.FetchConversionRateFromBaseCurrency(listResult[0].CurrencyCode.ToString()). For LOH and GTE this only happens when LOHDisableDefaultCurrency is 1. For HotelBeds and HooJooZat it always happens. The call indexes into listResult without checking its size, so an empty supplier response throws before the rest of the method runs.

That has visible effects. The existing comments say the LOH path sends no signal, and the HotelBeds path never reaches the name filter. HotelBeds and HooJooZat also never reach the SetString calls that store HotelBedsExchangeRate and HooJooZatExchangeRate in the session, and for HooJooZat the catch just logs. An empty result is a normal outcome for a hotel search, not an error, so none of this should happen.

Restel already does the right thing: it wraps the same fetch in a listResult.Count > 0 check and otherwise leaves RestelExcRate at 1. I want the same behaviour for the other four suppliers. I could copy Restel's if-block into each one. Instead I'll write each assignment as a conditional expression that falls back to the variable's current value. That keeps each change to one line and shows plainly that the default of 1 is what survives. I won't wrap the fetch in a try/catch, because that would also hide real lookup failures; the only problem here is the missing guard.

With the guard in place, an empty HotelBeds or HooJooZat search stores "1" in its session rate key instead of leaving it unset. That seems right, though whatever reads those keys later probably still needs a look. A non-empty result behaves exactly as before. For HotelBeds the rate still comes from the first unfiltered result, because the fetch still runs before the name filter, and that comment stays accurate. For LOH and GTE, when LOHDisableDefaultCurrency is not 1, nothing changes. The comments that describe the throw have to be rewritten to describe the fallback. Restel's comment mentions the index error that HotelBeds and HooJooZat "hit", which will no longer be true, so I'll reword it to refer only to listResult[0].

A test should feed each supplier search an empty result list and check three things: no exception escapes, the stored HotelBeds and HooJooZat session rates read "1", and the LOH path goes on past the conversion. A second case with a single result in a non-base currency should confirm that the fetched rate is still applied and stored. For LOH and GTE, both values of LOHDisableDefaultCurrency are worth covering.